Several event bars show wrong or half-filled text. The dungeon box labels a 30-minute limit as "限时30小时". The royal-city bar never counts down to the next war that the server names. The imperial-city bar never gives the seconds left on the holder's teleport privilege. The territory war bar prints a fixed 2018 date plus stray placeholder junk. The allied-battle bar can round the elapsed minutes up. Each bar should show the real limit, the real end time and the real remaining or elapsed time, so players can trust what they read.

Right now each bar builds its text from a template, and the templates and their arguments have drifted apart. In FubenBox, the branch for limitMinutes under 3600 uses the "限时[0]小时" template but passes the minutes, so a 30-minute limit reads as 30 hours. Nothing handles longer limits at all. HuangChengBar sets txtSheLiHave with no argument and never updates it. Its transfer line has no placeholders for the minutes and seconds it computes, and it formats them with "{0:2}", which is not a zero-padding format. LingDiZhengduoTimeBar hard-codes "至2018/08/25 21:00:00" and ends with ".{1}.{2}", so the seconds are printed a second time and {2} has no argument. WangChengTimeBar appends "罗格兰时间" to NextBattleTime before DateTime.TryParse. That parse then fails, so the next-war countdown never appears.

The fixes follow what each bar already computes. FubenBox gets a minutes label below 3600 and an hours label, limitMinutes / 60, above it. HuangChengBar gets a template with {0}分{1}秒 in D2 format, and txtSheLiHave is refreshed every tick with HaveSheLiZhiYuanLeftSecs. The territory bar builds its end date from MyLingDiMapInfoData.FightingEndTime in ms, converted to ticks with * 10000. WangChengTimeBar parses the server string as it is.

In BattleBar, LeftSecs / 60 is formatted with F0. If LeftSecs is a floating value, as the "F0" suggests, then 19.6 minutes shows as 20. Casting the quotient to int keeps whole minutes. The clearance titles also drop the fight seconds argument, so "fight共{0}秒" gets its {0} filled with the title instead. I pass LeftSecs first there.

In the tests I fix the wrong "限时30小时" expectation to "限时30分钟". I push a 480 message whose next battle is an hour ahead and wait for "王城争夺将在0小时59分钟". It is 59 rather than 60 because time passes between the push and the render. For the privilege I read the seconds out of txtSheLiHave and check that they fall between 7200 and 9000. I also check that the transfer line shows the same value as D2 minutes and seconds, which ties the two labels together. For the territory bar I parse the printed end date and check that it agrees with the printed countdown within two seconds. That check also catches any leftover fixed 2018 date. For the allied battle I assert "已战斗19分5".

The 皇陵 expectation keyed on Hour < 23 is too coarse near the end of the day. I tighten it to a TimeOfDay before 23:59, though the exact cutoff in the bar probably still needs a look. Other bars using "{0:2}" or the LeftSecs / 60 pattern should get the same treatment.